Generating seal images for PDFs leaks GDI+ resources. Each time a seal picture is decoded and turned into an iTextSharp image, whether normal, greyed out for an unusable seal (projectFlag 5), or greyed and struck through, the decoded source image, the intermediate bitmaps, drawing surfaces, pens and image attributes are left for the finalizer. Under load, such as stamping many documents or building lists of seal images in a loop, memory and GDI handles grow until "out of memory" or generic GDI+ errors appear. The seal images produced must stay exactly the same while these resources are released promptly.

Today every seal-image path follows the same pattern. It decodes the octets from `this.data` with `System.Drawing.Image.FromStream`, passes the result to `opacityImg` to get a new `Bitmap`, optionally runs `ToGray`, and for the struck-through variant draws two black lines at a quarter and three quarters of the height. Then it calls `iTextSharp.text.Image.GetInstance(bitmap, ImageFormat.Png)`. The source image is never disposed. Nor is the bitmap once it has been handed to iTextSharp. In one struck-through path the `Graphics` is disposed but the `Pen` is not, and in the list-building version neither is. Inside `opacityImg` the `Graphics` is disposed but the image attributes object is not. These are all GDI+ handles, so relying on finalization is what causes the growth.

The fix is to dispose each object once its last use is done. `opacityImg` draws the source onto a fresh bitmap, so `src` can be released right after that call in the single-image methods. In the two list-building methods the source is probably reused on every iteration, so it has to be disposed after the loop, while each per-iteration bitmap goes right after its `GetInstance` call. `GetInstance` with a format encodes the bitmap to PNG bytes, so disposing the bitmap afterwards should be fine, though I want to confirm that iTextSharp copies the data and keeps no reference. In the first method I only release `src`. What happens to its bitmap later still needs a look before I dispose it there.

Where the single-image struck-through method already creates a `Graphics` and a `Pen`, I wrap them in `using` blocks. That is the cleanest way and keeps the existing flow. In the loop variant I keep the existing structure and call `Dispose` on the pen and graphics right after drawing, before encoding, so the change stays small. I am not turning every path into try/finally. If `GetInstance` throws, the objects in that call still leak, but the catch blocks already swallow and log errors, and the common path is what matters here.

There are some edge cases. `bitmap = ToGray(bitmap)` reassigns the variable. If `ToGray` returns a new bitmap, the one from `opacityImg` is still orphaned, and that needs checking separately. The `MemoryStream` behind `FromStream` holds no unmanaged memory, so leaving it alone is harmless once the image itself is disposed. I must make sure no call to `Dispose` comes before the last read of `bitmap.Width` or `bitmap.Height` in the line drawing.

A test should generate each kind of image (normal, projectFlag 5 grey, and struck-through, both single and list) and compare the encoded output with the current output to confirm it is pixel-identical. A second test should call these methods many thousands of times in a loop and check that the process's GDI handle count and memory stay flat instead of climbing.